The rate-app test in our UI test suite answers alerts with its own MessagingCenter subscription, which it sets up and tears down by hand. Every other test goes through a shared helper that answers alerts by button label. Because of this one-off handler, the rate test accepts whatever alert appears, whichever button it offers. I want the rate test to answer alerts the same way as the other tests: press the specific button it expects, and still be able to check which alert title was shown. That keeps alert handling in one place and makes the test stricter.

Right now the static helper Answering(label, action) subscribes to Page.AlertSignalName, completes each alert with whether alert.Accept equals the given label, runs the action through AsyncVoid.Run, and unsubscribes in a finally. It returns nothing. The rate-app test needs to know which alert title appeared, and that is probably why it does not use the helper. It keeps a local `shown`, subscribes its own handler that records alert.Title and always calls SetResult(true), and unsubscribes in its outer finally next to the MainPage restore. The result is duplicated plumbing, and the test would pass no matter what the accept button says.

The smallest fix is to let Answering report what it saw. I'll change it to return a string: the title of the last alert its handler received, or null if none appeared. Returning "last" instead of a list fits what the rate test checks, and it keeps every existing call site valid because they ignore the return value. An out parameter or a callback would add noise for one caller, so a return value is cleaner.

In the rate test, I'll drop the local subscriber, the hand-written subscription and the Unsubscribe in the finally. The finally then only restores Application.Current.MainPage. The click runs inside Printed via Answering("Alright!", ...), and the returned title goes into a `shown` local declared just before. Answering already wraps the action in AsyncVoid.Run, so the explicit AsyncVoid.Run around SendClicked is no longer needed. The imports for System.Collections.Concurrent and System.Threading look unused after this, and I'll remove them, though a quick build will confirm that.

One edge case: if the alert's accept label isn't "Alright!", the alert now resolves false instead of true. The flow may then take another branch, and the launcher and popup-stack assertions should catch that. The test should keep asserting the launcher output and that the page is gone from PopupNavigation.Instance.PopupStack, and any existing check on `shown` should still refer to the captured title. Other callers of Answering should behave exactly as before.